Response parsing has to cast the payload length to int every time it sizes or copies the payload buffer. The payload length should be usable directly as a count of bytes, so allocating and copying the payload needs no conversions and reads clearly.

The constructor splits the raw Bytes into request id, response id, payload length and CRC. It then allocates Payload and block-copies from offset 12, and both steps cast PayloadLength to int. That suggests PayloadLength is currently some other numeric type, probably decoded from the two-byte _payloadLengthBytes. I plan to make PayloadLength itself an int in the shared response code. Once it is an int, the casts here are redundant, so I drop them and size and copy with PayloadLength directly. Keeping the casts would also compile, but it would hide the intent.

Other users of PayloadLength probably carry the same casts or comparisons and still need a look. Changing the property's type also changes its public signature. The copy still trusts that Bytes holds at least 12 plus PayloadLength bytes before the trailing CRC. A test should parse a known frame and check that Payload matches the expected length and contents, including a zero-length payload.